In a local session, archiving a project with deleteExistingArchive set deletes any existing archive file and only then throws the NotSupportedException, so a call that can never succeed destroys the user's older archive. Also, when starting a transaction fails, the exclusive access stays open. Both leave bad state behind.

In the archive method, the check for an existing zip archive runs before the local-session check. When deleteExistingArchive is true, it logs and deletes the file. Only afterwards does the local session throw NotSupportedException, which does not match the catch filter. The comment even documents this ordering. The smallest fix is to guard the existing-archive block with `_tiaSession is null`. That way a local session skips the delete, falls through to the throw, and leaves the file in place. I could move the throw earlier, but guarding the block keeps the session-dependent flow where it is. I'll rewrite the comment to match, and the same change goes into the 21.1 implementation. A test should write an older archive next to a local session, call Archive with delete set to true, expect NotSupportedException, and assert that the file still exists.

In the transaction start, if creating the Transaction throws an EngineeringException or NonRecoverableException, `_exclusiveAccess` probably stays assigned and undisposed while `_transaction` is null. That holds the exclusive access with no transaction. In the catch I'll dispose and null `_exclusiveAccess` before wrapping the error in OpennessAccessException. The null-conditional covers the case where ExclusiveAccess itself threw.